In the Two Images blending panel, both image lists start on the same image, so the blend is of one photo with itself until the user changes a list. Also, setting an image list box's images to null throws, and once the user picks an image in the list, the selected index it reports can still be the old one. Both lists should start on different images, accept being cleared, and report the image the user actually picked.

Three things go wrong today. TwoImagesControl builds its two ImageListBox lists, but nothing moves the second one off the first image. The Images panel starts on images 0 and 1, and this panel should too, so the constructor taking the photos should set secondSelected to 1. ImageListBox.Images iterates the array right after clearing the items, so null throws. Its own comment says this happens before inUpdateList is reset and before the selection handler is attached again, which leaves the control broken. The method that matches the selection by reference loops over images the same way, so both loops need a null guard, and a null array then simply leaves the list empty. SelectedImageIndex returns the cached imgIdx, which only the setter updates, so a selection the user makes in the list box is not reported. Reading lbxImages.SelectedIndex directly reports what the user sees. The setter still compares against imgIdx, which I leave alone for now.

The test should check three things. The Two Images control starts on indexes 0 and 1. Assigning null and then real photos does not throw. Setting the inner ListBox's SelectedIndex to 2 makes SelectedImageIndex return 2 and raises SelectionChanged exactly once, which also shows that the handler is attached again after the null assignment.